The add-card panel in room detail cannot show the line items on a room's hand cards: cost, credit number, division, hand card RFID, PO number, product name, rack number, SR code, staff name and staff RFID. The view-side card model has nowhere to hold them, so the panel cannot list what each hand card carries.

Right now this model in BBA01.ViewModels.RoomDetial1 only has Desc and the CardFaceInfo/CardBackInfo faces. The room's overall card data (OverAllCardModel.CardDetailDatas, a list of OverAllCardLine) carries ten string fields per line. None of them fit onto the model the panel binds to. I'll add the same ten properties as plain strings, with exactly the same names: Cost, CreditNo, Division, HandRFID, PoNo, ProductName, RackNo, SRCode, StaffName, StaffRFID. Matching names means the JSON that HandCardApi returns can be deserialized into this model with Newtonsoft by name. It also lets XAML bindings use the same paths as the API model, with no mapping layer.

I could nest an OverAllCardLine property instead. That would drag a DRAROTRA.Models type into this model and make binding paths deeper, so flat properties are simpler. HandCardApi.Load currently fills only HandRFID, ProductName and StaffName, so the other fields will often be null, and the bindings need to tolerate that. A test should deserialize an overall line's JSON into this model and check that each field lands on the property with the same name.